The main editor's project commands, including the window-hosted authors editor, are marked with a mix of exposure levels. They should all be registered under one uniform public exposure, like the other main-editor commands, so each is reachable the same way. The file must also keep compiling against the updated shared editor namespaces.

Today ProjectEditAuthorsCommand is registered as "editor.projectEditAuthors" with CommandExposure.Visible. Its sibling project commands (save, save as, create, edit, open-one) use Visible too, while add-library and browse-selected use PopupOnly. I am moving all of them to CommandExposure.Public so every main-editor command declares exposure the same way. The identity string stays as it is, so anything that looks the command up by id is unaffected. Popup-only behaviour for add-library and browse-selected probably needs to be handled somewhere else, and I still need to check where.

This file imports both Rhino.Runtime.Code.Editor.Aspects and RhinoCodeEditor.Aspects. The `where TEditor : IMainEditor` constraint may therefore become ambiguous, so I alias IMainEditor to RhinoCodeEditor.Aspects.IMainEditor instead of fully qualifying every generic constraint. I am also adding Rhino.UI, as in the sibling files. A test should check that the command still registers under its id with Public exposure and still binds to the editor's own IMainEditor.